Loading, saving and deleting the stored licence file each read the `FilePath` property several times in one operation. Each operation should settle on one path and use it throughout. The delete routine and a separate JSON string helper also carry redundant logic that should be trimmed.

Today the load routine reads `FilePath` once for `File.Exists` and again for `File.ReadAllText`. The save routine reads it for `Path.GetDirectoryName` and again for `File.WriteAllText`. If `FilePath` is computed rather than stored, which it probably is, two reads in one operation could in principle disagree. I'll capture it once in a local `path` inside each try block and use that for the existence check, the directory creation and the read or write. Behaviour otherwise stays as it is: a missing file or any exception still returns `st` from load, and save still returns true or falls into its catch.

In `Sil`, the `File.Exists` guard adds nothing. `File.Delete` is not meant to fail on a file that is simply absent, and the surrounding empty catch swallows anything else anyway. A test should confirm that calling `Sil` with no file present, or twice in a row, raises nothing.

Separately, another file repeats the `TryGetProperty`/`ValueKind.String` expression that `LicenseBlob.Str` already holds. I'll make `Str` internal, give it a short doc comment, and call it from there. A test should confirm that a missing or non-string property still yields null.